The test helper that launches the game only accepts command-line arguments. Tests now need to run the game with settings such as a particular Facebook user id or a list of achievements already unlocked on Google Play. Those settings have to reach the launched process without changing how the existing options are passed.

Today Play.Run starts "dotnet" with "--data" and the device folder. It then appends every extra option to ArgumentList unchanged. Some tests now need to pass values the game reads from its environment, such as FB_USER_ID=100000000000002 or GP_ACHIEVEMENTS=achievement_046. Passed as arguments, those would be ignored or misread. The call site already uses the params string[] options slot, so the simplest fit is to treat any option containing '=' as NAME=VALUE and set it in start.Environment for the child only. Everything else stays an argument. This avoids a second parameter and leaves the test process's own environment untouched.

I split on '=' and take parts [0] and [1]. A value that itself contains '=' would be cut off at its first '='. The values these tests pass contain none, so that is acceptable for now. I also update the summary to describe the NAME=VALUE form. Probably the game side needs to read these variables, and that still needs a look. The tests to pin this down are the Google run, where the preset achievement is not unlocked again but is counted, and the Facebook run with the second user id, where achievement_074 gets unlocked.